The COM event-provider classes contain casts that do nothing: the connection point is cast to the type the out parameter already has, and the Cancel handler is cast to the type it already is. Code analysis and IDE warnings flag these casts. They should be cleaned up without changing behaviour, so the generated interop code reads plainly.

In the constructor, FindConnectionPoint hands back _connectPoint through an out parameter, and the code then casts it to IConnectionPoint before storing it in m_ConnectionPoint. In the Cancel add accessor, value is cast to __MibelixProgress_CancelEventHandler before it goes into m_CancelDelegate. The out parameter is probably declared as IConnectionPoint already, and value in an event accessor is always the event's own delegate type. If so, both casts are identity conversions and add only noise and analyzer warnings. The same redundant cast of pCP appears in the provider in BraviNor, and I'm dropping it there too so the two stay consistent.

Removing the casts changes no runtime behaviour. I do need to confirm that the declared type of _connectPoint matches the field's type, because otherwise the code won't compile. Advise, cookie tracking and m_aEventSinkHelpers are untouched. A test should check that adding and removing a Cancel handler still calls Advise and Unadvise with the same cookie.